In DiceKing, round settlement stops partway when the banker can no longer be found (for example, after leaving), so the rest of the round is probably never settled. Separately, bets of zero or negative chips are accepted. Settlement should complete without a banker, and non-positive bets should be ignored.

In settlement, after computing bankerChangeGold I look up the banker with GetRole(roundInfo.bankerId), and if that returns null the method returns immediately. Everything after that point is skipped, including the back-water deduction and probably the player payouts and round bookkeeping that follow. A missing banker should only mean there is no gold to change for the banker, not that the round is abandoned. So I wrap the ChangeGold call and the assignment to roundInfo.bankerChangeGold in a null check, and guard the back-water block with banker != null as well. The banker's field then keeps whatever value it already had, and the rest of the method runs. I still need to check whether later code uses banker directly and would need its own guard.

In the betting handler, the only check is role.gold < chip, so a chip of zero or a negative amount passes and would probably be recorded as a bet. I add chip <= 0 to the same early return. Tests should cover settling a round whose banker has left, and confirm that zero and negative bets change nothing.